The support details text copied from the suite always reports "LiteSuite 1.8.0" because the bundle version is typed into the string. After any release bump it reports a stale version. Support reports should show the bundle version that is actually installed.

CarbonTheme.SupportDetails builds a plain-text block from several facts: the app name, a fixed "LiteSuite 1.8.0 Freeware" line, the executing assembly's version, the Windows version, the 64-bit flag, the language and the .NET version. The bundle version is the only one of these that is a hard-coded literal. The rest are read at run time. So whenever the suite's version moves, this text drifts unless someone remembers to edit it. The existing comment says only app, version and environment facts go in, and that stays true.

I'll read the version from SuiteSupport.BundleVersion so there is one source of truth. I won't reuse the assembly version for it, because that is already printed on its own line and may not match the bundle number. I should check that BundleVersion is a plain string with no prefix, so the line still reads "LiteSuite X Freeware". I should also grep for other "1.8.0" literals elsewhere. A test should assert that the second line equals "LiteSuite " plus BundleVersion plus " Freeware".